EventTriggerListener hands every handler the Lua table from the most recent Get call, whichever GameObject that call was for. With several listeners created from different Lua objects, callbacks get the wrong table. Each listener should keep and pass the table it was obtained with.

Right now the `self` field on EventTriggerListener is static, so all instances share one LuaTable. Get overwrites it on every call, and any listener that fires later hands its handlers whatever table was passed last. The doc comment even admits this. For a Lua UI where several components each attach listeners to their own GameObjects, callbacks end up pointing at the wrong Lua object. The fix is to make `self` an instance field and set it on the listener Get returns, after the GetComponent or AddComponent step. I'll rewrite the comment to match.

I'm keeping the reuse behaviour, so one GameObject still gets a single listener with its handlers intact. The catch is that a second Get on the same GameObject with a different table replaces that listener's table. The handlers that fire presumably read `self`, and I should check that each one uses the instance field and none still reads it as static.

A test should:
- create listeners on two GameObjects with different tables,
- call Get on the first one again afterwards,
- confirm each listener's handlers receive their own table.